The Micro800 device details view shows the wrong motion configuration values after reading a packet file header back. The motion config version comes out with its two parts swapped, and each axis's number of PLS configurations is byte-swapped, so a value like 2 appears as 512. Reading should give back exactly the values that were written, so the details page matches the project and round-trips stay lossless.

The header parser reads word 0 as the axis count and bytes 4–5 as the engine interval, both byte-swapped through BigEndian.SwapUInt16. For McCfgVersion it formats data[2] then data[3] as "first.second". The writer side, ToPacketFileHeader, puts the major part in byte 3 and the minor in byte 2, so the reader prints minor.major. The fix is to format data[3] before data[2] and to correct the comment to say so. I would rather match the reader to the writer than change the writer's byte order, since existing packet files and the device already use that layout.

For the per-axis NumberOfPLSConfiguration, the code reads a ushort, pulls the field out with ReadFromBit using the TDB bit offset and length, and then byte-swaps the result. The neighbouring fields such as RotaryMode go through ReadFromBit with no swap. Swapping after bit extraction is wrong in any case: it moves a small count into the high byte. If an order swap were needed at all, it would have to happen before masking. I'll drop the swap and cast the extracted bits straight to ushort. A round-trip test should cover both fixes. Write a header with distinct major and minor versions and PLS counts like 0, 1 and a value above 255 (if the bit length allows), read it back, and assert equality. That catches any reversal or stray swap.